The sound list panel is cached in a private field named `modelSounds`, while its sibling fields are `moduleResources` and `moduleSettings`. The odd name suggests the field holds a model rather than a module. Rename it so the naming is consistent and readers are not misled.

The class keeps lazily created panels in private fields: `moduleResources` of type `LocalResourceModule`, `moduleSettings` of type `SettingsModule`, and one of type `SoundListModule` called `modelSounds`. `GetSoundListPanel` returns the cached value if it is non-null. Otherwise it builds the panel, wires an event handler that calls `RCPlusSubject.MainForm.WriteAudio(e.Data.Id)`, stores the panel in the field and returns it. Nothing behaves wrongly. The only problem is the name, which reads like a typo for "module" and breaks the pattern of its siblings.

I am renaming the field to `moduleSounds` rather than also touching the method or the types. This keeps the change purely cosmetic. The field is private, so only uses inside this class need updating: the declaration, the null check, the cached return, the assignment after creation and the return that follows it. I still need to search the class for any other reference, such as disposal or reset code, so the build does not break. Caching and lazy creation stay exactly as they are, so no new test is needed. A compile and a quick open of the sound list panel, to confirm it is created once and then reused, is enough.